When the player leaves a level for the main menu, the current death count is not saved alongside the stored level, so continuing probably loses it. Also, the "exit" analytics event fires when the app resumes as well as when it pauses, which inflates exit counts.

Before the level-0 load, the menu-return branch only stores the level in `pref_cont`, after setting `AudioMusicScript.Instance.kill`. It never writes `deaths` to `pref_score`, so the saved progress is out of step with the saved level. The continue path probably reads both prefs, so I'll write `pref_score` next to `pref_cont`, the same way `OnApplicationPause` already does. `OnApplicationPause` currently takes no argument, so it can't tell pausing from resuming. Every call with a non-null `BGUnityAnalytics.Instance` logs `EVENT_ACTION_EXIT` under `CATEGORY_PROGRESSION`.

I'll switch to Unity's `bool` overload and guard only the analytics call with `paused`. I'll keep the pref writes unconditional. Saving on resume is harmless, and it keeps the stored score current. Gating the whole method would skip that for no benefit.

A test should check that returning to the menu leaves `pref_score` equal to `deaths`. It should also check that a resume (`false`) logs no exit event while a pause (`true`) logs one.